In the employee handling code of the Prime client, several local variables have names that hide what they hold. The result of the must-update check is called `disable`, the follow-up dialog's parameter tuple is called `result2`, and a saved tree node is called `tmp`. Anyone reading the save flow or the inactive-node handling has to trace each value back to understand it. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the InsertResultType.Success branch, the return value of `WebServiceCache.EmployeeService.MustUpdateEmployees` is stored in `disable`. Its Item2 decides whether `ShowFormDisableEmployee` runs or a default tuple of false, false, true is used. That tuple goes into `result2`, which is checked for null (user cancelled) and then unpacked into `EmployeeService.Update`. The name `disable` fits the dialog it triggers, not what the call returns. `result2` reads like a leftover second attempt, yet it holds the three flags passed to Update. I'll rename them to `mustUpdate` and `parameters` so they match the method call and their role.

Further down, inside the `setInActive` block, `tmp` keeps a copy of `node` so it can be put back after the menu manager toggles "ShowInActive" and runs the menu click, which probably changes the current node along the way. Calling it `inactiveNode` makes that save-and-restore purpose clear. Whether `node` really gets changed by that click still needs a look, but the rename doesn't depend on the answer.

These are purely local renames. The null check, the ternary defaults, the arguments to Update and the restore `node = inactiveNode` all keep the same order and values. Nothing outside these methods uses these names, so no other file has to change. No behavioural test is needed. It's enough that the project compiles and that the existing save flow, both the cancel path and the no-dialog path, behaves as before.